When a monitor is added, removed or rearranged, each taskbar dock reacts on its own while the app is also rebuilding the set of docks. Work is done twice, in no fixed order, and a dock can re-read a screen that the app is about to take away. Display changes should be handled in one place, so every dock ends up on the right screen with one consistent refresh.

Today TaskbarDockWindow subscribes to SystemEvents.DisplaySettingsChanged in its constructor and unsubscribes in OnClosed. Its handler queues ApplyScreen and Refresh at Background priority, guarded by _closed. The App has its own OnDisplaySettingsChangedForDock, which queues ApplyDocks at the default dispatcher priority. So a single display change triggers the app-level pass and one extra pass per dock. These passes race. A dock whose screen is gone can re-measure before the app closes it, or the app's pass runs first and the dock's own pass then repeats the same work.

I'll remove the dock's subscription, its unsubscription, the handler and the now unused Microsoft.Win32 import. The App becomes the only listener. Its comment will say that docks which stay read their screen and look again there. I still need to confirm that ApplyDocks really calls ApplyScreen and Refresh on surviving docks, or the docks stop updating. I'll also move the App's handler to DispatcherPriority.Background, which the dock used, so the screen metrics have settled first. A test should pin down that one display change gives each surviving dock a single refresh on its new screen and never touches a dock that is being closed.